A rotated rectangle can only turn about its top-left corner today. Anything that spins about its middle, or about another point, has to work out where that corner lands, as CenteredOn does. Every later edit then fights that choice. Inflate and Regularize shift the corner around to keep the shape in place, and the type cannot be saved with the reflective serializer at all. I want the turning point to be a separate, settable part of the rectangle. Code that builds a rectangle from a location should keep behaving as it does now, and the rectangle should round-trip through serialization.

Right now RotRect holds only a Rect and a Rotation. Its Location property is just a view of Rect.Location, and setting it moves the rectangle. All the frame changes turn about Rect.Location: ToWorld, ToLocal, and the many Contains, IntersectsWith and DistanceTo overloads. So the pivot is always the unrotated top-left corner. That is also why Corner1 returns Rect.Location without turning it, since the pivot never moves under rotation.

That coupling pushes bookkeeping into every helper. CenteredOn has to subtract the half-size turned by the rotation to find where the top-left corner should go. Inflate has to move the corner by a turned offset so the center stays put. Regularize has to pick the local minimum corner and send it through ToWorld, so the new pivot is the old shape's top-left. Each one is correct, but each one is a small re-derivation of the same problem. None of it lets a caller say "turn this about its center" directly.

I'll make Location a real field that holds the pivot, independent of Rect. Every rotate-back call then uses Location instead of Rect.Location. With that, CenteredOn becomes Rect.CenteredOn plus the center as pivot. Inflate and Regularize can call Rect.Inflate and Rect.Regularize directly and keep the pivot. Since ToWorld is a rotation about a fixed point, growing Rect about its own center still keeps the turned center. A flipped rectangle keeps the same turned area. The alternative of keeping a top-left-only pivot and adding more helpers like CenteredOn would leave the same arithmetic scattered around.

The existing constructors that take a rect or a location set the pivot to that top-left point, so current callers keep today's behaviour. A new overload takes an explicit pivot. Corner1 now has to go through ToWorld, because the top-left is no longer necessarily the pivot. The point case of ContainedBy should compare against Corner1 rather than the pivot. Moving by an offset must move both Rect and Location. RotateAround turns the pivot about the given point, shifts Rect by the same amount the pivot moved, and adds the angle. Equals, ==, GetHashCode, CompareTo and both ToString forms must include Location, or two rectangles with different pivots would compare equal. For serialization I mark the struct explicit and tag Rect, Location and Rotation. Vector2's fields need tags as well for the pivot to be written.

Dropping the Location setter is the risky part. Any code that assigned Location to slide a rotated rectangle will now move only the pivot, which rotates the shape about a different point instead of translating it. Those call sites need a look, probably switched to the + operator. Vector2's own check of whether it contains a zero-size RotRect compares against rr.Location. That probably needs to use the turned top-left corner too. Anything that assumed Corner1 equals Location also needs checking.

Tests should pin down the following:
- CenteredOn with a nonzero rotation gives the same Center and corners as the old formula.
- A rectangle built from a location still has its pivot at the top-left.
- Inflate keeps Center, and Regularize keeps the set of corners for a negative-size rectangle.
- Translating and then rotating moves Center as expected.
- Two rectangles that differ only in pivot are unequal and hash differently.
- A rectangle with a non-corner pivot survives a serialization round trip.